The test helper that launches the tools takes one environment variable as a single "NAME=value" string and splits it on the first '='. Callers such as the IclWriter wrapper have to build that string by hand and check for null themselves. I want the variable's name and value passed separately, so each call site reads plainly and passing no variable stays simple.

At present `Run` takes a single `variable` string. When it is not null, `Run` splits it on the first '=' into a name and a value and sets that entry in the process's `EnvironmentVariables`. So the IclWriter wrapper has to write `RecorderTimeZone == null ? null : "TZ=" + RecorderTimeZone` just to get "set TZ only if we have a time zone." The encoding is awkward. If a caller passes a string with no '=', indexing the second element of the split throws. I'll give `Run` separate `variableName` and `variableValue` parameters and set the variable only when the value is non-null. Then the wrapper can pass "TZ" and `RecorderTimeZone` directly, and the null check lives in one place. A non-null name with a null value means "leave the environment alone," which is exactly what the time-zone case needs. `iclstat` passes null for both. Note that a non-null value with a null name would probably throw from the dictionary, but no caller does that.

`Run` is public and static, so other callers elsewhere in the test project probably use the old two-argument-before-out form. They all need updating to the new signature, and I still need to search for them. The main thing for tests to pin down is unchanged behaviour. IclWriter should still see TZ when `RecorderTimeZone` is set and inherit the parent's TZ when it isn't.